Notification emails and text messages never go out for these records. Each handler sets its email and SMS strings to empty, asks the address lookup to fill them, and then checks whether they are non-empty. They always stay empty, so every email and SMS branch is skipped. Looked-up addresses should reach the senders in every handler that does this.

Every notification routine here starts with empty strings, such as EmailTo/SMS or EmailTo1/SMS1, and passes them into `GetEmailSmsAddress` with the table name and EntryID. It then branches on `EmailTo != ""`. Strings are passed by value and the call's result is awaited and thrown away, so nothing the lookup finds gets back to the caller. The email and SMS branches therefore never run. Since the method is async, it cannot use `ref` or `out` parameters. The way out is probably to have it return both addresses as a tuple and have each call site deconstruct that tuple into its locals. I'm keeping the two input arguments so the signature changes as little as possible, though the helper's body still needs a check to make sure it returns the values it computes.

The same pattern appears across many handlers in other files, sometimes through `Utils.` or `MyCode.Utils.` and sometimes with other local names. Every one of them needs the same deconstructing assignment, or it stays silent. Records with no configured address should still send nothing. A test should pin down that a record with a configured email address actually reaches the email branch, that SMS alone works without email, and that having neither sends nothing.